The event-verb names in CREventTypeVerb are inconsistent. Some handlers test Added/Changed/Deleted, and others test Updated or Edited for the same idea. The handlers, including the herbicide standard-rate handler in the products editor, should all use one clear Create/Update/Destroy vocabulary so that updates are not missed or mismatched.

Today the herbicide standard-rate handler in the products editor branches on CREventTypeVerb.Added, Changed and Deleted. On Added it re-reads the HerbicideRate by args.HerbicideRateID and appends a row to StandardRates. Changed does nothing. Deleted removes matching rows through ViewModelBase_Manager.RemoveMatchingItems. Across the edit-dropdown views the same "modified" concept appears as Changed, Updated or Edited, depending on the file. A handler can therefore compare against a verb the raiser never sends. I am settling on Create, Update and Destroy as the single set. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Each handler keeps its bodies. Only the verb it compares against changes. This file is one of many: the air drill, weed, crop health and fertilizer meter handlers all move together. The places that raise events and the enum definition probably need updating as well, so I still need to check them. A test should raise Create, Update and Destroy for a selected herbicide and confirm a row is added, nothing happens, and the row is removed, respectively.